In the GameMaster switch that sets the player's starting position and rotation for each case, the playerPos assignments for cases 2 through 10 each end with a doubled semicolon. This is a stray empty statement that adds nothing, draws IDE and analyzer warnings, and makes the block look careless next to neighbouring lines that are written correctly. The cleanup should remove the extra semicolons while leaving every spawn position and rotation exactly as it is, with no change in behaviour.

Each case in this switch assigns playerPos a new Vector3 and playerRot a quaternion, then breaks. In cases 2 through 10, the playerPos line ends with "; ;". C# accepts the second semicolon as an empty statement, so it compiles and runs the same. Still, it is noise that analyzers flag as a possible mistaken empty statement, and it is inconsistent with the playerRot lines right below. The cause is probably a copy-paste pattern repeated across the cases.

The fix is to delete the trailing empty statement on each affected line and nothing else. A broader refactor suggests itself, since cases 1 through 8 share the same rotation, Quaternion.identity * Quaternion.Euler(Vector3.up * 90), and the positions could go into a lookup table. I am leaving that alone. It would turn a trivial cleanup into a structural change that needs more careful review, and the per-case layout probably reflects how levels or checkpoints get tuned one at a time. The Vector3 literals, the rotations, the case labels and the default branch all stay untouched.

Nothing outside this block should need to change, because the removed tokens have no semantic effect. The main risk is slipping while editing numeric literals, for example accidentally touching 0.3f, -0.45f or 39.25f. I will compare each value against the current one before and after the edit. No new test is strictly needed because behaviour is identical. If spawn positions are already covered by a test, it should still pass unchanged, and a clean build with the empty-statement warnings gone confirms the work.